The fallback SVG in the embedded resource helper wraps a single raw string literal in a `string.Concat` call that joins nothing. It is noise that analyzers or reviewers flag. The fallback should return the same placeholder markup directly, with unchanged output, so the code reads cleanly.

When the loaded resource is null or whitespace, the method returns a hard-coded placeholder SVG. That SVG is a raw string literal with a grey rectangle and two text lines, "Obrázek nenalezen" and "Image not available", and it is passed as the only argument to `string.Concat`. With a single string argument, Concat gives back that same content, so the call adds an overload lookup and hides intent without changing anything. The likely cause is an earlier refactor that merged several pieces into one literal and left the wrapper behind. I'll return the raw literal directly.

I could leave the Concat and silence the warning, but removing the call is simpler and clearly equivalent. The returned text must stay exactly the same, including the XML declaration on the first line and the absence of a trailing newline before the closing quotes. A test can check that a missing resource still gives this exact fallback markup. No other file changes, but I should check the others for the same leftover pattern.